Absences that come from the holidays service cannot be shown the way directory vacations are, with the same description and emoji icon. They should be, so that the same absence looks the same in the app whichever service it was loaded from.

Today AppVacationModel is built only from a directory Vacation. That constructor probably reads Dt_From, Dt_To and Type_ID, and a switch on the type picks ImageSrc (for example "ic_emogi_chick"). A HolidayItemResponse from the holidays service has DateFrom, DateTill and a HolidayType enum, so it cannot go through that path. A second, parallel mapping of descriptions and icons would drift from the first one over time.

So I add a constructor that takes a HolidayItemResponse, builds a Vacation from it and chains to the existing constructor. Every description and icon rule then stays in one place. BusinessTrip maps to "K", MaternityLeave to "C", and every other value falls back to "O". That fallback means an unknown or newly added HolidayType is shown as an ordinary vacation instead of throwing. I still need to check that "K", "C" and "O" are the codes the existing switch actually expects. A test should pin the mapping of each enum value and that both dates carry over unchanged.